The report query in the TalveBex.Report code builds its select-column prefix through a method whose name, rfvFQxZYQnb, says nothing about what it does. That makes the report's SQL hard to read and maintain. The helper should carry a descriptive name that says it supplies the report's select portion of the query.

The report method opens a connection and builds sqlCmd. It starts with "select ", then the result of rfvFQxZYQnb(), then m_content3.*, one store name alias, m_product.*, a second store name alias, ary_name and ar_Name. After that it appends the company, store, zone, subzone and order conditions, and finally GetOrderBy(). What rfvFQxZYQnb returns is unclear from its name. From where it sits, it probably produces a rep-related column list, so I'll call it GetRepSelQuery. That matches the existing GetOrderBy naming. This is a pure rename. The concatenation order, the conditions and the order-by stay exactly as they are, so the generated SQL is unchanged.

The method definition has to be renamed too. I also need a project-wide search for any other callers of the old name, because other report classes may use it. Nothing changes at runtime, so no new behaviour needs a test. A useful check is that the generated sqlCmd string is the same before and after for a representative set of filters, and that the build still succeeds.